A test's Build method spells out C1.Web.iPhone.C1MultiView.C1MultiView and C1.Web.iPhone.C1MultiView.C1View in full for every declaration. This makes the setup hard to read next to the C1Calendar code beside it, which uses short names. The same behaviour should be written with short type names.

In this test class, Build creates a multiview with ID "m" and two views. It writes the namespace-qualified names C1.Web.iPhone.C1MultiView.C1MultiView and C1.Web.iPhone.C1MultiView.C1View on both sides of each assignment. C1Calendar is already written short, through a using for C1.Web.iPhone.C1Calendar. My plan is to add a using for C1.Web.iPhone.C1MultiView and then use C1MultiView and C1View directly. A type alias would also work, but a plain namespace import matches how the calendar namespace is handled.

The edge case is that the namespace and the type are both named C1MultiView. Inside namespace Tests.C1WebiPhone there is probably nothing else called C1MultiView or C1View, but I still need to confirm the short names bind to the types and not the namespace, and that no other imported namespace brings in a clashing C1View. Nothing else has to change. This is a pure refactor, so the test's existing assertions stay as they are and should still pass.